The surface-water and drinking-water tests each carry the same block of setup code for checking that saving fails with an "错误提示" dialog when a folder occupies the report path. The two copies can drift apart. Each test should make this check in one readable line.

Right now SurfaceWaterTests and DrinkingWaterTests each create a directory at Report so the report file can't be opened. Inside try/finally they show a form with Ui.Show, hook Ui.OnDialogs to capture the dialog's Text and close it, then click a save button: btn_save_dibiao in one test and Button3 in the other. Afterwards they delete the directory and assert the title. The only real difference between the two copies is which button gets clicked. So the helper belongs in the shared Ui class, taking the report path and a Func<Form1, Button> selector and returning the captured title. That way each test keeps its own assertion, and the helper only reports what happened instead of asserting inside itself.

The try/finally and the using around the form have to stay exactly as they are. The directory must be removed even if the click throws, or it would break later tests. The form also has to be disposed before Directory.Delete runs. If no dialog appears, title stays null, so the existing Assert.Equal still fails clearly. The Ui file probably needs a System.IO import for Directory.